Callers have no simple way to ask whether a patient is in a global period on a given day. They need a yes/no answer per patient and date, with no provider, account or procedure narrowing, so that they can react when a visit falls inside a global period.

Today ViewGlobalPeriod is a data-row wrapper with only its protected internal constructor in this part of the class, so any caller that needs the global-period check has to build the stored-procedure call itself. The filter procedure, LoadGlobalPeriodForPatient, already holds the logic, so I will add a static async helper. It takes the context, the patient Uid and a date, runs that procedure through GetObjectsAsync, and returns true when any row comes back. That keeps the rule in the database and spares each caller from wiring parameters.

The date needs care. I pass the last second of the given day, converted to UTC, so a period that starts or ends that day counts. Provider, account and procedure are passed as Guid.Empty. I am assuming the procedure reads Empty as "no filter", and that still needs a look. Tests should check a patient inside a period, one outside it, and a period boundary on the given day.